At startup, the login test checks only that the bundle panel appears and that the title screen eventually loads. It never checks that the loading panel appears in between. Startup should show the loading panel before the title screen. The test should fail if that step is skipped or never appears.

Today the login test waits only for "prefab_ui_title(Clone)". Afterwards it checks the "100％" text under "AppInitialize/_loadingPanel/ProgressPercentage", but a single final-state check cannot tell whether the loading panel was actually shown during startup. The panel may come and go quickly while the test waits. So I need to watch for it inside the polling itself, not assert afterwards.

I'll keep a local flag, loadingShown, and OR-assign Game.Exists("AppInitialize/_loadingPanel") into it on every WaitFor poll. The wait condition then needs both the flag and the title screen. Ordering is tolerant: once the panel is seen, the flag stays set even if the panel later goes away. If the panel never appears, the wait never succeeds and the test should fail there. How it fails depends on how WaitFor handles a condition that stays false, and I'd want to confirm that. The bundle count and percentage assertions after the wait stay as they are.